The line that formats the discount amount in the payments code ends with a stray double semicolon. It compiles and runs, but it is noise that linters and reviewers flag. This belongs with the wider cleanup of small oddities across the payments classes, and behaviour should not change.

The price formatting clones the invariant culture and sets "." as the decimal separator. It then formats positiveDecimal with "0.##" and sets discountAmount to an empty string when positiveDiscountDecimal is zero. Otherwise discountAmount is the discount formatted the same way. That statement ends in ";;". The second semicolon is an empty statement. The compiler accepts it, and analyzers and readers flag it as a possible mistake.

The fix is to drop the extra semicolon and leave the expression alone. I don't want to reshape the ternary or merge the two formatting calls in a cleanup pass. The nearby tidy-ups in other payment files have the same light touch: renaming contryCodes, making _defaultDiscount an int instead of casting, and dropping the needless $ on constant Uri strings. Nothing else depends on this, and there are no edge cases. Existing tests of the formatted price and discount strings, including the empty string for a zero discount, should pass unchanged.